The install-count test is unreliable. It triggers counting and then immediately checks the posted log, without waiting for that counting to finish. The "nothing posted while disabled" and "only one post per day" checks can therefore pass or fail by timing. The test should wait for the count attempt to complete before asserting.

The test builds a counter with an enabled switch that starts false, calls `counter.SwitchChanged()`, and asserts that `services.Log()` is empty. After enabling, starting, and waiting on `counted` with a 10-second timeout, it checks that `day` is today's UTC date, calls `SwitchChanged()` again, and asserts a single post to "/installs". `SwitchChanged` is called synchronously and nothing awaits whatever work it sets off. So the empty-log check may run before a wrongly sent post lands, and the single-post check may miss a second post that is still in flight. Either way the assertions prove little.

The counter already has an awaitable `CountAsync`, so I call that directly and await it at both points. That runs one full attempt and lets it finish before the log is read. No production code needs to change. The test should pin down two things: with the switch off an awaited attempt posts nothing, and a second awaited attempt on the same recorded day adds no second post.